Permission kinds for screens are inconsistent. The same idea appears under several names with different spelling and casing, such as PROCESSAR, acessar and Acesso for opening a screen, or EDITAR, editar, FILIAL, VISUALIZAR and Criar for being allowed an action. Each screen picks whichever one it likes.

The profitability analysis window alone checks three different kinds. This makes permissions hard to configure and audit, and log entries hard to compare.

Every screen, including this one, should use one small, uniform set of kinds. One kind is for opening the screen and one is for being allowed its action. Behaviour should stay otherwise unchanged.

The profitability analysis window's constructor currently checks Tela.Analise_lucratividade with PROCESSAR. If that check fails, it calls callExigeSenha, which opens Venda_RapidaUI_ExigeSenhaUser for the same screen but asks for EDITAR. A refused prompt throws out of the constructor, so the window is never built. After the check, the access is logged with PROCESSAR. When the window closes, DialogResult becomes true only if DiagResult is set and valPermissao passes for VISUALIZAR. So one screen relies on three unrelated kinds.

The cause is that TipoPermissionEnumerator grew without a rule. Other screens do the same thing with other values: FILIAL for NFC-e cancellation, SEMPERMISSION for logging, and lower-case acessar and editar on transfers. The project is moving to two kinds, Acessar for entering a screen and Permitir for being allowed to do its action. I could map each old name one to one onto a renamed value. That would keep the sprawl the cleanup is meant to remove, so I am mapping by meaning instead.

Here, the gate check and its log entry become Acessar, because they decide whether the window opens and they record logAcessou. The password prompt and the closing check become Permitir, because both are about being allowed the screen's action. The control flow stays exactly as it is: the prompt still throws on refusal, the log is still written after the gate, and Close still runs whether or not DialogResult is set. Other screens get the same treatment, and the old enum members can go once nothing references them.

Permission grants stored for users probably still refer to the old kinds, so the stored data and any admin screen that lists kinds need a look, or existing grants will stop matching. Tests should cover four cases:
- A user holding Acessar on the screen opens it without being prompted.
- A user without Acessar is prompted, and the window is not built if the prompt is refused.
- The access log entry is written with Acessar.
- DialogResult is true only when F2 or Save was used and the user holds Permitir.